When a GS1 DataBar element is parsed from an EZPL command such as "B52,100,50,2,4,24,0,1,data", any data containing a comma is cut off at the first comma, so the printed barcode loses content. Commands with fewer than nine fields also leave the barcode without a renderer. Repeated redraws keep allocating barcode images without releasing the previous ones. The data should survive intact, and the element should behave sanely in all three cases.

The constructor splits the command on commas and assigns only s[8] to Data, so for data like "(01)123,456" everything after the comma is lost. The fix for that is to rejoin every field from index 8 to the end with commas, using string.Join(",", s, 8, len - 8). The first eight fields are a type code and fixed numeric parameters, so anything past them is data. The renderer, myBarcode, is created only inside the branch that runs once there are at least nine fields. With fewer, the constructor returns early and myBarcode stays null. Later calls such as the IsCodeValid check would then probably fail. I'll move the allocation up next to setting Name, before the length check, so the object always has a renderer. The header comment needs rewriting to match both behaviours.

Separately, the drawing path assigns _image from GetBarcodeImage() every time without disposing the old image. GDI images hold unmanaged resources, so I'll dispose the previous one when it is non-null. Whether other code keeps a reference to _image needs a look. Tests should check that data with one or more commas round-trips exactly, including a trailing empty field. They should also check that a short command leaves a usable myBarcode with default geometry.